Other parts of the game, such as the new god-weapon, mount and avatar views, expect the player manager to expose a few shared names that it does not have yet: the events it raises when the player sobers up and when the owned-function list arrives, and the ids for the wing, mount and guild functions. Without these the project does not build. The ids must match the red-point function types so both stay in agreement.

The player manager currently has no event-name constants for the sober and owned-function-list notifications, and no typed ids for the wing, mount and guild functions. Callers elsewhere need to refer to them. I'll add two string constants whose values equal their own names. I'll also add two small enums nested in the class. I'll define the enum members by casting RedPointEventData.FuncType values (FET_WING, FET_RIDE, FET_GUILD) rather than hard-coding integers. That way a renumbering of the red-point types cannot silently break the mapping, and code can cast either way between the two.

The file imports both Config and NetProtocol. New code here will probably need the name Currency, which is likely defined in both namespaces, so I'll alias it explicitly to Config.Currency to avoid an ambiguous reference. That ambiguity still needs a check against NetProtocol. While I'm there, toPlayerPropertyType spells its return type as NetProtocol.PlayerProperty.IntPropertyUpdateType but its local variable uses the short PlayerProperty form. I'll make both use the short form, which changes nothing at runtime. A check should confirm that the project compiles, that sFunction.WING, sFunction.MOUNT and FunctionID.Society equal the matching FuncType values, and that toPlayerPropertyType still returns the same values, including None for an unknown string.